When the camera is pushed right up against a wall or other obstacle, the follow camera can end up behind its own pivot. If the obstacle is hit within 0.1 of the raised pivot, the computed distance goes negative and the view flips or clips. The camera should stop at the pivot instead, so close-quarters framing stays stable.

In CameraTest, after the pivot cPos is raised toward the target height above the soldier, I cast a ray from cPos along _camDir. The ray's range is _targetDistance plus 0.2 and it uses hitLayer. On a hit, _targetDistance becomes _hit.distance minus 0.1, which keeps the camera 0.1 in front of the surface. When the hit is closer than 0.1, because the pivot is practically touching geometry, that subtraction goes negative. A negative distance along _camDir probably puts the camera on the far side of the pivot, facing the wrong way or inside the soldier.

The smallest fix is to clamp that result at zero with Mathf.Max. Shortening the 0.1 margin would not help, because any fixed margin still goes negative for a close enough hit. I also update the comment to say the camera never goes behind the pivot. The earlier height lerp and the lookAtPos logic stay unchanged. A test should place a collider on hitLayer within 0.1 of cPos and check that _targetDistance comes out exactly 0. It should also check that a farther hit still gives the hit distance minus 0.1.